The chat consultation screen code is hard to read because of clutter that does nothing. There are casts to types the values already have, such as string, int, float, object and the media-data interface. A progress calculation multiplies by one and then casts its float result to float again. A word-budget variable carries a garbled, repeated name. The same kind of clutter appears in the screen's companion activity. I want this noise cleaned out so the timer, progress and messaging logic reads plainly. Behaviour must not change: the progress bar, the time label, the stored completion percentage, the S3 downloads and the PubNub publishing should all work exactly as they do today.

Right now the screen does its work through a lot of redundant casts. DownloadFromS3 casts localPath and fileName to string before passing them to AmazonS3Helper.DownloadAsync. The video and audio branches cast ChatVideoMediaItem and ChatAudioMediaItem to IJSQMessageMediaData when they build a ChatMessageBubble. Both PubNub.Publish calls cast msg to object. The timer code casts progress to int before handing it to ObjectAnimator.OfInt or sessionTimer.Progress. It casts progress to float before calling GetTimeStringFromProgress, and casts progress / 10 to int before storing the completion percentage. FromDurationToProgress computes 1 * duration_percentage / 100 into a var and returns it cast to float. GetProgressFromTime casts that float result to float again.

None of this changes a value. It just hides what the arithmetic actually does. The inline comments already explain it, for example that 734 becomes 73 through integer division. That reading only holds if progress is an int, which the OfInt calls and the int-typed Progress assignment suggest it is. Removing the (int) there makes the integer division visible instead of looking like a float being truncated.

I'm cleaning this up in place rather than restructuring the timer logic. The goal is readability with identical behaviour, and I don't want to move any of the rounding. FromDurationToProgress becomes a direct return of duration_percentage / 100, which is the same float. wordsForFullMinForFullMin becomes wordsForFullConsult. The value is consult_time * 25, a word budget for the whole consult, not for a minute, so the new name also corrects what the old one implied. The companion activity gets the same treatment. Its unclear locals temp, sview and iLast become userExtensionCount, toolbarChild and lastStateResponse. The View and IScheduledFuture casts are dropped, and the lenght temporary is folded into the duration assignment.

The edge cases are where a cast was not really redundant, and each needs checking before I drop it. In GetTimeStringFromProgress, total_time is currently forced to int. The comment's example, ceil(25) × 15 / 100 = 3 in integer math, depends on that, so consult_time must already be an int or the label would change. ChatMessageBubble and PubNub.Publish may have overloads where the static argument type picks the method. I need to confirm that dropping the IJSQMessageMediaData and object casts still binds to the same overloads. The same goes for localPath and fileName being declared as strings. In the activity, Schedule's return must be assignable to timerProgressForTutorial without the cast. FindViewById already returns a View.

Nothing outside these two files should need to change, since no signatures move. GetProgressFromTime still returns float and GetTimeStringFromProgress still takes float. The int progress converts to float implicitly when passed in, as it did through the explicit cast. ChatRoomRepository.UpdateCompletionPercentage still receives an int.

For tests, the useful thing to pin down is that the numbers are unchanged. FromDurationToProgress should give 0.1 for the comment's 15-minute example. GetTimeStringFromProgress at progress 250 in a 15-minute consult should show "12:00", and it should clamp at 0 when the bar overshoots. A progress of 734 should store 73 as the completion percentage. The voice-note path should still turn a 4500 ms duration into 4. It would also be worth checking that video and audio bubbles still render and that published messages still serialize the same way.